The dungeon offer test conditionally presses rb only when the offer doesn't open on the gems tab, so it doesn't check which tab opens first. It should pin down that the offer opens on the paid tab and that the paid offer can't be bought there.

Right now the test presses y, waits for a DungeonOffer to be the top menu, and then presses rb only if ActiveTab isn't Gems. That tolerates either starting tab. It never says where the menu should land or what the player sees there. The expected behaviour is that the day's offer opens on its Paid tab, and that tab has nothing to buy. A regression that opened on Gems, or that showed a live buy button on the paid tab, would slip through.

I'll replace the conditional with assertions. ActiveTab should equal DungeonOffer.TabType.Paid. The BuyButton of PaidGroup, cast to DungeonOfferTab, should be inactive. Then rb is pressed unconditionally. The existing checks on the gem tab's type, its active tab and its "10" price stay as they are. I'll also update the comment to say the menu opens on the paid tab first.